The number of chests a player must find before the game ends is hard-coded as 3 in several places in GroundGrid: the chest icon array, the loops that fill and update the icons, and the end-of-game check in ChestDialogClosing. To change the goal, someone has to find and edit every literal, and missing one leaves the icons and the end condition out of step. I want the chest goal defined in one place so these always agree. While touching the file, I also want the small redundancies nearby tidied up, with no change in behaviour.

Right now the chest goal is a bare 3 in four spots. The chestIcons array is sized to 3. The setup loop looks up "chesticon0" through "chesticon2" under the "chesticons" container. updateChestIcons walks three icons and shows icon i only while i >= chestsFoundTotal, so the icons disappear left to right. ChestDialogClosing shows gameEnd once chestsFoundTotal >= 3. All four have to mean the same number, but nothing ties them together.

I'll use the named chest-count constant, CHESTS_TO_BE_FOUND, for the array size, both loops and the comparison. The count then lives in one place. I could size the loops from chestIcons.Length instead, but the end condition is not about icons, so a single named value reads more clearly and covers both. The scene still needs one "chesticonN" child for every index below the constant. If the constant ever exceeds the number of children, Find returns null, and updateChestIcons will throw on gameObject. That is a content requirement I should keep in mind, not something the code can fix.

Nearby there is some noise I can remove without changing behaviour. Transform.Find already returns a Transform, so calling GetComponent<Transform>() on the result adds nothing. I'll drop it in the cloud loop and in the chest icon loop, and assign the icon lookup straight into the array. In EaseInEaseOut, rateint is just a copy of rate, so the parity test can use rate directly.

The two searches in the movement code, one scanning right toward the player and one scanning left, loop on a shouldBreak flag that is set to false right before a break. The flag never ends the loop by itself, so while(true) with the existing break is equivalent. The search going right has a comment saying it stops at playerX at the latest, because the player's own tile is always dug. The left-going search depends on the same fact: it counts col down from a tile right of the player toward playerX. So neither loop can run past that tile, and the plain infinite-loop form hides nothing new.

For verification, a test should confirm three things. The end screen appears exactly when chestsFoundTotal reaches the constant, and not one chest earlier. The icons hide in order from the left as chests are found. EaseInEaseOut returns the same values for even and odd rates as before. A quick play-through should also confirm that the clouds are still found and placed, and that clicking a row still sends the player to the nearest dug tile on either side.